The converter's builder helpers are hard to read because of unclear local and parameter names. The address splitter calls its list `address_`. One `GetCreditor` overload names its address parameter `creditor`, which contradicts its own doc comment. The PostFinance IBAN is held in `pfiban`, and there is a misspelled temporary for the extended bank code next to a redundant cast on `null`. Related converter code has the same problems. I want these helpers to read clearly, with names that match what they hold and docs that match signatures, while behaviour stays exactly the same.

The builder helpers work, but the names fight the reader. `GetAddress` copies the incoming lines into a local called `address_`. It rejects any null line and any count below 1 or above 3. It then splits into street and town. With three lines, the third is dropped if it equals `country`; otherwise the first two are joined with a space as the street and the third becomes the town. The trailing underscore says nothing about what the list is, so I'll call it `addressLines`. The checks, the switch and the three-line rule stay exactly as they are.

The clearest defect is the `GetCreditor(string name, IEnumerable<string> creditor, string country)` overload. Its XML doc already describes the parameter as "The address", but the parameter is named `creditor`. It is passed straight into `GetAddress`, so it really is the address. Renaming it to `address` fixes the signature and the doc at once. In `GetPostalDebtor`, `pfiban` holds the IBAN built from the postal account, bank code "09000" and country "CH", so `postFinanceIban` says what it is. In `GetInternationalFinancialInstitution`, the temporary `extedendedBankCode` is misspelled and used only once. I'll inline `GetBankCode(bankCode)` into the constructor call and pass plain `null` instead of `(BankCodeType) null`.

I considered just fixing the spelling and keeping the temporary, but it adds nothing. Dropping the cast needs more care. The cast only matters if `InternationalFinancialInstitution` has more than one constructor that could take a null in that position. I still need to check its overloads before I remove it; if the call becomes ambiguous, the build will say so and the cast has to stay. Renaming the `GetCreditor` parameter has its own edge case. Any caller that passes it by name, as `creditor:`, will stop compiling. I should search for named-argument uses across the solution. Positional callers are unaffected.

The same cleanup belongs in the converter classes. Those include `endToEndidentification` to `endToEndIdentification`, the `m` and `ib` locals in the error handlers, and casts on `GetAmount()` and the account getters that are probably redundant. I need to confirm the getter return types make those casts unnecessary. One thing there is not purely cosmetic. The fallback amount used in the error message is `0.1m` today. If `GetAmount()` throws, that fallback can show up in the message and look like a real amount. Changing it to zero is a small, visible change in message text, and I'll treat it that way rather than as a pure rename. In `GetDebtor`, the locals named `creditorAddress` and `creditorAccount` actually hold the ordering party's data, so they become debtor names.

Tests should show that nothing changed. For `GetAddress`, that means: one line gives a street and null town; two lines split as-is; three lines ending in the country drop it; three lines not ending in the country join the first two; and a null line or a count of 0 or 4 throws `ArgumentException("Invalid address")`. `GetPostalDebtor` should produce the same IBAN value as before. `GetInternationalFinancialInstitution` should still carry the bank code and a null final argument. The test build also confirms that the null overload and the parameter rename compile.